Server 2's worker is supposed to take a General.BaseRemoteObject that lives in another process and set its value. Today that call fails, because the server's HTTP channel on port 1235 refuses the incoming object reference when it arrives as a parameter. The worker needs to accept it so the cross-process handoff works.

Server 2 currently builds its channel with new HttpChannel(1235), which uses the default SOAP server formatter. That formatter runs at the Low type filter level, which probably rejects deserializing an ObjRef for a MarshalByRefObject passed as an argument. doSomething(BaseRemoteObject) therefore fails before the worker ever runs. I'll give the channel a SoapServerFormatterSinkProvider with TypeFilterLevel set to Full. The short constructor has no place to pass a provider, so I'll switch to the constructor that takes a property dictionary (a Hashtable holding "port" 1235), a null client provider and this server provider. That keeps the port the worker's URL depends on.

The caller has to listen too, because the worker calls back into the passed object. So the test registers its own HttpChannel on port 0 with machineName localhost. The test should pass a local object whose value starts at 5 to doSomething and then assert that getValue returns 70 afterwards.